The non-generic C# wrappers that convert a unit-returning F# async call into a Task, FunctionCallTaskAsync and ClientFunctionCallTaskAsync, always finish successfully. A remote call that fails, times out or is cancelled looks like a success to C# callers, so awaiting the Task never throws and errors pass unnoticed. These wrappers should behave like the generic ones. The returned Task should fault with the call's exception when the call fails, end cancelled when it is cancelled, and complete normally only when the call succeeds.

Both non-generic wrappers start the F# async with FSharpAsync.StartAsTask, which gives a Task<Unit>. They then call ContinueWith with an empty Action<Task<Unit>>. With no continuation options, that continuation runs whatever the antecedent's outcome, and the Task it returns reflects only the empty lambda, which always succeeds. The existing comments even say so: the exception is not carried over. That is the bug. The wrapper's only real job is to turn Task<Unit> into a plain Task, but it throws away the result status along the way.

Since Task<Unit> already derives from Task, I want to keep the continuation and have it return the antecedent itself, typed as Func<Task<Unit>, Task>, and then call Unwrap. The unwrapped proxy takes on the inner task's final state, so a fault, a cancellation or a success all come through. I could return the Task<Unit> directly upcast, or use a continuation that rethrows. But the rethrow would wrap the exception in an AggregateException and turn a cancellation into a fault. Unwrap keeps the original exception and the cancelled state as they are. One edge case remains. The cancellationToken goes to StartAsTask and not to ContinueWith, so the continuation still runs even after cancellation, and the cancellation then travels through the unwrapped Task. ClientFunctionCallTaskAsync needs the same fix, and both comments need rewording so they describe the new behaviour.

Tests should check three things. A remote call that throws should give a faulted Task, and awaiting it should raise the original exception type, not an AggregateException. Cancelling through the token should give a Task in the Canceled state. A successful call should give RanToCompletion. Timeouts probably surface as exceptions from the F# side and should fault the Task as well.